The stone puzzle, where tilting the device swings a sunbeam onto hidden elements, cannot be driven from the test command scripts, so its reveal goes untested. Test authors want a `tilt` command that holds a device tilt across waits, so the reveal can be checked end to end.

The scene command scripts can already click, wait and show. The sibling tests now also use drag, hold, pause and type, which suggests the harness is gaining input commands across the board. Device tilt is the gap. The stone puzzle probably reads the device attitude each frame and turns the sun's beam by it, and nothing in a script can set that. Setting component state by hand from the test is the other route the code suggests, and the settings test used to do exactly that with a slider. I would rather feed the input through the same command path the player's hand would take. Then the puzzle's own per-frame reading is what gets exercised.

The command should hold its value until it is changed. In the test, "tilt -1", then "wait 1.5", then "tilt 0" leaves the beam turned 45 degrees. That relies on the rotation running at a degree a frame, so I need to check that the harness's frame rate makes 1.5 seconds come to 45 frames. The test first unlocks Plan.Prop_1_IsLock. It checks that an untilted wait does not reveal HiddenElement 1. Then it checks that the tilt and a settling wait do reveal it, which pins both the negative case and the reveal.